In DataChecker's check of accepted customer items, the condition that detects a plate-only order puts redundant parentheses around the Garbage comparison but not around the BurnablePlate one. This makes the line harder to read. Tidy it so both comparisons read alike, with the same checks and behaviour.

In the loop over levelInfo.CustomerDatas, for each accepted item with a non-empty NewItemTypesEnum, the code checks whether the first entry's foodTypePart1 is BurnablePlate or Garbage. The Turkish comment says an order for a lone plate can show up as Garbage. Only the Garbage comparison is wrapped in its own parentheses. The wrapping changes nothing, because each side of the || is already a single equality comparison. It just makes a reader stop and wonder whether grouping was meant to matter.

I am only dropping that extra pair, so the two comparisons read the same. The evaluation and short-circuiting stay exactly as they were. I am leaving the comment in place, and the nested Count <= 1 check that follows is untouched. Nothing else has to change with this. A test would only need to confirm that BurnablePlate-only and Garbage-only orders still enter the branch, and that other types still do not.